The vendor refusal mapping does not build because it still names EconomyError members that no longer exist after the economy error codes were renamed and merged. It should map the current codes onto the same VendorRefusal outcomes so players keep seeing the right reason.

Today the switch turning EconomyError into VendorRefusal uses the old names: InsufficientCredits, InsufficientItems, DestinationFull, Oversized, DataSpaceFull, DataSpaceAtCapacity, SourceMissing and SourceItemNotSellable. The enum now uses a shared vocabulary, and the item and contract mappers are moving to it too, using NoSpace, NoDataSpace, NoDataStorage, TooBig, NotEnoughItems, UnknownItem and NoContainer. I rename each case in place and keep the VendorRefusal each one returns. The paired cases stay paired. NoSpace and TooBig both give NoSpace. NoDataSpace and NoDataStorage both give NoDataSpace. InsufficientFunds gives NotEnoughCredits, NoContainer gives NoSource, and UnknownItem gives NotSellable. The default branch stays as the generic retry text.

I could fold vendor errors into the item mapping, but vendor refusals keep their own meanings, such as credits and sellability, so a separate switch is still right. A test should pin each current EconomyError member to its expected VendorRefusal. It should also check that a code not listed here, InvalidArgument for example, falls through to the default.